When an electrode fires at exactly the MFR threshold, the raster plot's mean firing rate and its spread come out wrong. Such electrodes should count as active and be included. The statistics then agree with the active-channel count, which already includes them.

In the rate computation, count_mfr counts channels with rate >= mfr, and mfr_mea is sized from it. The fill loop, though, only copies channels whose fr_single[k] > mfr. So a channel sitting exactly on the threshold is counted but never copied, and its slot stays zero at the end of the array. That zero drags down the mean and inflates the deviation. The existing comment even describes the mismatch. The fix is to make the fill test >= so both agree. I won't size the array with a strict test instead, because "at least mfr" is the intended meaning of active.

The test uses 10 s of data. Electrode 12 fires 5 times (exactly 0.5/s), 13 fires 10 times, 14 never, with the mfr set to 0.5. The second line of Spikes.txt should then read a mean of 0.75 and a spread of sqrt(2·0.25²), cut the way the output truncates it. It should also show no message dialogs.